Reading or setting a sound's Type fails with a null reference when the cached Type attribute was never found, for example because the root element had no Type when it was loaded. Reading should still fall back to Voice, and setting should create the attribute.

The Type property getter passes rootElementTypeAttribute.Value straight to Enum.TryParse and ignores the result. The setter calls SetValue on that same field. Both dereference the cached attribute. When the field is null, which probably happens when the element had no Type attribute at load time, both accessors throw a NullReferenceException. I keep the documented fallback: unparsable or missing text still reads as Voice, the enum's first value. For the getter, I re-look-up "Type" on LocalRootElement when the cache is null, in case the setter has since created it, and pass null to TryParse when there is still nothing. TryParse then returns false and leaves type at default.

In the setter I use SetAttributeValue on LocalRootElement when the cache is null. That creates the attribute instead of failing. I leave the cached field alone rather than reassigning it, because whether it is readonly or assigned elsewhere still needs a look. Tests should cover four cases: a missing attribute reads as Voice, setting on a missing attribute writes it, a later read returns the new value, and the existing attribute path behaves as before.